On boards taller than they are wide, the computer player fails to block diagonal lines near the bottom rows. It should see and block those threats just as it does on square boards. Separately, the checksum saved with top-list entries changes from one run to the next, so a saved list may not verify when loaded again. Checksums should be the same in every run.

The diagonal scans in the board evaluation compute the range of their start offset from the width alone. The right-to-left loop starts at luku - leveys_ - 2, and the left-to-right loop stops before leveys_ * 2 - luku + 2. The inner loop, though, walks j over korkeus_ rows. When the height exceeds the width, diagonals that begin far down the board never get an offset, so the AI does not notice them. Replacing one leveys_ with korkeus_ in one bound of each loop makes the offset range cover width plus height. A test on a 3×8 board should place two marks diagonally in rows 5 and 6, once leaning each way, and expect the block on row 7 at x 2 or x 0.

The top-list check number in laskeTarkistusNumero adds pelaaja.GetHashCode(). String hash codes are probably randomised per process on this runtime, so the value is not reproducible. I can fold the characters myself (multiply by 31, add the char) so the result depends only on the name. A test should then pin the written checksum line exactly, as "2205".